Two sound problems. Footstep sounds play flat, with no sense of where they come from. River sound also gets louder or quieter wrongly as the player moves up or down relative to the water. Footsteps should be placed in 3D like other sounds. Water volume should follow the true straight-line distance to the water.

In the footstep code, a new instance is created from steps[step] and emitter.Position is set to spot. Nothing ever applies that emitter to the instance, so the position is thrown away and the step plays without any 3D placement. The fix is to call feet.Apply3D(listener, emitter) right after setting the position, before Volume and Play. I still need to confirm that listener is the same listener the other positioned sounds use. Calling Apply3D once, before playback, should be enough for a short step sound.

The water check lowers charposition.Y by 5, measures to pos, then restores it. The distance formula multiplies the Y difference by itself four times instead of twice. Height gaps therefore count far too much once they pass 1 and too little below 1. Squaring it like X and Z gives the Euclidean distance. The new test should pin this down: with the player at the origin, water at (0, -3, 4) and radius 4, waterVolume must come out as 0.75.